On an iPhone, a smart-size AdmobBanner that has no smart size of its own is placed using the Android display size. This puts it in the wrong spot. On iOS, such a banner should fall back to the normal size for its AdmobBannerSize so that its computed position is correct.

In CalculatePosition, whenever SmartBannerSize is still zero, it is filled from AndroidDisplay.WidthPixels and HeightPixels. This happens on every platform, not only Android. Then any SmartPortrait or SmartLandscape banner takes SmartBannerSize as its ad size. On an iPhone this means the Android display dimensions drive the vertical offset, which makes no sense there. I will limit that fill-in to RuntimePlatform.Android. When choosing the ad size, I will use SmartBannerSize only if it is non-zero, and otherwise go through BannerSize(ls, Size). I prefer this to adding an iOS-specific smart size branch because BannerSize already knows how to size smart banners per device.

A banner that already has a non-zero SmartBannerSize keeps using it on any platform. The test sets Host.Platform to IPhonePlayer and the device model to "iPhone". It builds a SmartPortrait banner with BottomCenter magnet, calls CalculatePosition(false), and expects the position (0, 430). This pins down the fallback path.